Some locals in the tree-node lookup and in the code that fills a trade code box from a clicked node have meaningless names, such as flag and item1. Because of this, the code is hard to read at a glance. They should get names that say what they hold. Behaviour must stay exactly the same: this is a readability cleanup, in line with similar renames elsewhere.

The recursive search compares child.Text to name with string.Equals and keeps the result in a bool called flag. It then returns the child if that bool is true. In the two node branches, the second keyed on node.Name equal to "FuturesCNHeYue", the code takes the first key in tradeDic whose Text is empty according to GlobalFunctions.isNull. It calls that key item1. If none is found it returns. Otherwise it stores stockInfo under that key and sets the key's Text to node.Text. The names hide all this, so I'm renaming flag to isMatch and item1 to emptyCodeBox, which says it is the first code box with no text. I'm matching the list1 to children rename elsewhere.

I could merge the two identical branches or inline the bool, but that changes structure. I want this to be a pure rename that is easy to review. Each item1 sits in its own block, so using the same new name in both branches is fine. I still need to check that no enclosing scope already declares an isMatch or emptyCodeBox. The logic is untouched, so existing behaviour is what a test should confirm: the first empty box gets filled, and nothing happens when none is empty.